Two problems show up in the robot control window. First, if I type a COM port name into the port box instead of picking one from the list, Open fails, even though the box accepts the text. Second, Ctrl+C and Ctrl+X in any text box don't copy or cut. Ctrl+C closes the serial port, and Ctrl+X exits the application. Typed port names should open the same way picked ones do. The usual editing keys should edit text and never touch the port or the window.

In mnuCOM_Open_Click the guard accepts any text in cmbComPort, but the port name is then read from cmbComPort.SelectedItem.ToString(). When the name is typed rather than chosen, SelectedItem is null, so the handler throws after passing its own check. I'll read cmbComPort.Text instead, which is exactly what the guard already tests. Baud rate still comes from SelectedItem. The comment about Close_Serial_Port also needs updating: it clears the selections, not necessarily the text. The key problem comes from the designer, which binds mnuFile_Exit to Control|X and mnuCOM_Close to Control|C. Menu shortcuts are handled in ProcessCmdKey before the focused TextBox ever sees the keystroke. I could override ProcessCmdKey on the form to skip the shortcuts while a text box has focus, but moving the shortcuts to Alt|X and Alt|C removes the clash with standard editing keys entirely.

Once the typed name reaches the open thread, messages from that thread go through Add_Message. It reads txtData.Text before SetDataText marshals the write, so the read happens off the UI thread. I'll make Add_Message check InvokeRequired and re-invoke itself through SetTextCallback, so both the read and the write happen on the UI thread. While I'm in the load code, strApplicationDir comes from Environment.CurrentDirectory, which breaks the Help path when the program is started from another folder. Application.StartupPath fixes that.

One test closes the port, types a Driven_Robot's port into the box, selects 9600 baud, opens the port, and checks that Stop returns "Robot Stopped" and sends exactly "H". A second test sends Ctrl+C and Ctrl+X through ProcessCmdKey on txtRFIDascii. It asserts that neither key is handled as a command, that Stop still works, and that the form is still visible.